The screen-navigation calls in the custom game screen presenter go through methods with unreadable names like `__n9a309a80ad8db20cc9950c6e`. Nobody can tell from the call site whether it reads the current screen, hides it, or shows a new one. We want these calls to read as what they do: get the current screen, hide the current screen, show a screen. Navigation behaviour must stay exactly as it is.

In this presenter, three things go through the navigation manager. The kick handler checks whether CustomGameScreen is current and, only if so, pops it with the argument true. `CloseScreen` always pops the current screen. `ReturnToPlayScreen` pops and then shows PlayScreen, but only when CustomGameScreen is current. All of these use hashed-looking method names. The same names recur in other presenters and commands: BrawlDetailsPresenter2, LeagueRewardsComponent, CrateScreenPresenter, PartyGUIMediator and JoinBattleCommand. So the clear names have to be applied across the navigation interface and every caller together, or the build breaks.

I'm switching to `GetCurrentScreen`, `HideCurrentScreen` and `ShowScreen` and leaving the call logic alone. The current-screen guards, the ordering of hide before show, and the `true` argument stay untouched. Wrapping the old names in helpers would keep the confusion alive, so I'm not doing that. One oddity is that CustomGameNavigationCommand and JoinBattleCommand call a differently hashed method for showing a screen. That probably belongs to a separate interface, and I still need to check that both map to the same `ShowScreen`. A test should pin that `ReturnToPlayScreen` does nothing unless CustomGameScreen is current.